The offset point feature can't be told which point feature it is offset from. Managed callers, including COM clients, have no way to set or read that reference. The sibling features (pierce point, perpendicular plane, offset plane) are getting the same kind of feature-reference methods, and the offset point should match them. Callers need `SetPointFeature(GdtAppliedFeature)` and `GetPointFeature()`. The stored reference must also reach the native engine object and be reported by `ReferencedFeatures` and `ReferencedAnnotations`. The native offset point also needs to be freed with the same size it was allocated with, so nothing leaks or is mismatched.

Right now the offset point wrapper allocates a 400-byte native block in its constructor and initializes it through `Module1.lwt`. It keeps that pointer in `m_pCGDTOffsetPoint` and also hands it to the base class through `SetSimplePoint`. The two `Compute` overloads forward to `Module1.lwu`, with or without an error queue. There is already a `m_pGdtAppliedFeature` field, and `ReferencedFeatures` and `ReferencedAnnotations` read it and add nothing when it is null. This class gives callers no method to assign that field or to push the feature down to the native object, so the offset point has no usable source feature.

I'll add `SetPointFeature` and `GetPointFeature`, shaped like the line and point feature methods being added to the perpendicular plane and pierce point wrappers. The setter stores the managed `GdtAppliedFeature` first. It then calls the native object's `SetPointFeature` only if `m_pCGDTOffsetPoint` is non-null. The native pointer and the "which" selector come from `Module1.AppliedFeaturePointer` and `Module1.AppliedFeatureWhich`, so I don't repeat that unwrapping in every wrapper. The getter returns the stored managed reference. Reading back from native would need a mapping from native pointers to managed objects, which we don't have. The managed field is also the one the referenced-feature enumerations already use.

The null pointer guard matters. The constructor deliberately tolerates a null allocation and leaves both this wrapper and the base holding null. Storing the managed reference still works in that state, and only the native call is skipped. A null feature should clear the reference. The perpendicular plane documents null as "clear", so I'm relying on the `Module1` helpers to map null to a null pointer. That still needs a quick check in those helpers before I depend on it.

For teardown I'll add a private `ReleaseNative`. It passes `m_pCGDTOffsetPoint` to `Module1.ReleaseObject` with 400 bytes and then nulls the field, so a second call cannot free the block twice. The 400 must match the constructor's allocation, and I'll keep the two visibly tied the way the pierce point's comment ties its 408. I also need to confirm that `ReleaseObject` accepts a null pointer, and decide where `Destruct` or the finalizer path should call it. The base also holds this pointer as its simple point, so I must make sure the base doesn't free it too.

Two mechanical changes go along with this. Every native type reference becomes `global::GDTAnalysis`, because the unqualified `GDTAnalysis` name can probably bind to something in the enclosing `MidaVex` namespace as the sibling wrappers grow. Fully qualifying it removes the ambiguity, and I'll apply it to the whole file rather than piecemeal. The allocation moves from `Module1.AllocateNative` to `Module1.@new`, the same allocator the pierce point, offset plane and perpendicular plane constructors are switching to. That way allocation and the sized `ReleaseObject` come from one matched pair.

Tests should check the following:
- After `SetPointFeature(f)`, `GetPointFeature()` returns the same instance and `ReferencedFeatures` includes it.
- Setting null makes the getter return null and the enumerations add nothing.
- With a null native pointer, setting a feature does not throw.
- `Compute` still returns the engine result with and without a message collection.
- Calling the release path twice leaves `m_pCGDTOffsetPoint` null without a crash.